The inventory ledger rows written when a bill of material is saved carry the wrong opening and closing figures. For a consumed input that starts at 20 units worth 150, with quantity 4 and amount 50, the ledger should show opening 20/150 and closing 16/100. Today the opening already has the 4 units and 50 taken off, and the closing takes them off a second time. Produced outputs go wrong the same way in the other direction. Both kinds of row should show the stock and value as they stood before that row, then after it, so that the ledger agrees with the actual stock movement.

When a bill of material is saved, each input row runs two updates through oConn. One lowers CurrentValue and CurrentStockLoose on ProductsManager. The other is GetCommand_StockByLocation_UpdateDecrementStock for the chosen location. Only after both updates does the code call mdlGeneral.GetStockForProductAttributes and GetCurrentValueForProductAttributes for the product and its attributes. It treats what they return as the opening figures, then subtracts dblQuantity and dblAmount again to get the closing figures. The output loop does the same in reverse: it runs the increment block, then reads the opening figures and adds the row's quantity and amount to them. The values passed to GetCommand_InventoryLedger_Insert are therefore shifted by one movement. The opening is really the closing, and the closing counts the movement twice.

The cause is only the order. The arithmetic is correct if the reads come before the stock is touched, and the comment beside the reads already gives the 20/150, 4/50, 16/100 example, though it says they are read after the decrements. The reads go through oConn, the same connection that runs the updates. So whatever they return already reflects every update run earlier on that connection, and their position relative to the updates decides whether they see this row's movement.

One alternative is to leave the reads where they are and rebuild the figures: add the quantity back for the opening and use the read value as the closing. I prefer to move the reads ahead of the updates. The output side has a conditional block of increments ending in End If, and I would have to be sure every branch changes exactly what the attribute-level lookups report. Reading first removes that dependency, because the opening is simply what is on record before the row, and the closing is derived from it. It also keeps the input and output paths the same, so I will move both blocks and update their comments to say "before" rather than "after". On the output side the reads go just after strInventoryCreditAccount is set and before the increment block. On the input side they go ahead of the ProductsManager update. The ledger insert calls themselves stay as they are.

A bill can name the same product more than once, or produce a product it also consumes. Each row still reads the state left by earlier rows in the same transaction, so the rows chain: one row's closing becomes the next row's opening. That is the right behaviour, and it is worth checking. I also need to confirm that the two mdlGeneral lookups count what the location-wise update changes, not only the product-wide ProductsManager columns. If they read only part of that state, a before-read and an after-read would disagree in different ways. I will look at them rather than assume. The order of the two reads relative to each other does not matter, since nothing runs between them.

Nothing beyond this form should need to change. The ledger insert signature and the update commands stay the same. The other screens touched alongside this one, such as the sale return journal balancing, are separate fixes.

A test should seed a product with 20 units worth 150 and save a bill that consumes 4 units for 50. It should assert that the Bill_Of_Material ledger row shows opening 20 and 150 and closing 16 and 100, and that ProductsManager ends at 16 and 100. A matching output case should assert that the opening equals the pre-save stock and the closing equals the opening plus the produced quantity and amount. A third case should list the same input twice in one bill and check that the second row's opening equals the first row's closing.